When a captured bitmap is saved, it goes to the save callback exactly as captured, ignoring the requested pixel format and background color. Transparent areas and the source format carry into the output. Saved images should come out flattened onto the chosen background color in the requested pixel format.

Right now, once the bitmap is fetched through objTryGetBitmapArgs and locked, the method passes objBitmap straight to objSaveCallback. The method already takes intPixelFormat and intBackColor as values, but this path never uses them. So whatever format and alpha the source has ends up in the saved file. The simplest fix is to build a new bitmap in the requested format, clear it to the background color, draw the source over it, and hand that to the callback. Converting the shared bitmap in place would change what other readers see, so I avoid that and leave the original alone.

The copy is made while the source is still locked, and it is disposed after the callback returns. That means the callback must not keep the bitmap beyond the call. I also copy the resolution so that DPI metadata survives, and I draw at the source's own width and height so nothing gets resampled. One thing I'm unsure of: GDI+ cannot create a Graphics from an indexed pixel format, so it is worth checking which values callers actually pass. A test should save a bitmap that has transparent pixels and check that the output has the requested format, the background color in those areas, and the same size and resolution as the source.